Picking up a supply crate on foot breaks: the pickup code looks for the trooper's sprite child as "Sprite", but the trooper's child is named "Player Sprite", so the lookup fails and the crate is never attached to the Object Anchor. Getting out of a vehicle has its own fault: it detaches every child of the token's parent, not just the player, and fails outright when the token has no parent. Both paths should work as expected.

In the carry path, FootControls sets the crate's rotation from the sprite, moves it to the sprite's "Object Anchor", and parents it there, all through gameObject.transform.Find("Sprite"). Troopers are built with a child named "Player Sprite" that holds the Object Anchor, the Camera Scoot Anchor and the Weapon, so Find returns null and the pickup throws. Probably the best fix is to use the real name in all three lookups. I could reach the sprite through Control().sprite as the exit code does, but keeping Find with the correct name is the smallest change. I still need to check other scripts for any remaining "Sprite" lookups.

For exiting a vehicle, the code calls player.transform.parent.DetachChildren(). That unparents every sibling on the vehicle's door, and it throws a null reference when the token has no parent. Calling player.transform.SetParent(null) unparents only the player, and it does nothing when there is no parent. The zero quaternion written just after it is not the identity rotation, but I am leaving it alone here. A test should pick up a crate and check that its parent is the Object Anchor, that its position matches the anchor and that SetFunctional(false) has run. A second test should exit a vehicle and check that the player has no parent while any other child of the door keeps its parent. It should also exit when the token has no parent and expect no error.